When the server lists more than one wireless adapter, RF data is read from the last one listed rather than the first, which is wrong and unpredictable. The interference-source text helper also sits with the RF API instead of the shared utilities. The adapter log should show a readable interference source name, not a raw code passed into the message.

GetTrayFrame is called for each adapter the server lists. It casts each one to IWlAdapterObject and, on success, always assigns it to m_pWlAdapter. So every wireless adapter overwrites the one before, and the last one listed wins. That contradicts the intent, which is to read from the first wireless adapter. I guard the assignment so it only happens while m_pWlAdapter is still null. Non-wireless adapters still fail the cast and are skipped. Picking an adapter by some other property would be more than is needed. One edge case: if the listing is walked again on the same object, the earlier choice sticks. I still need to check whether anything clears m_pWlAdapter between listings.

CUtilsv maps driver interference codes 1 to 9 to STR_RFID_SOURCE_n, and anything out of range to 9 (unidentified). I am moving it unchanged into commonlib so the interference log line can use it. That log line currently passes rep.source as a format argument to LoadCString, and it changes to append the readable source text instead. The old string test that relied on that format argument has to go. Tests should pin down that the first of two wireless adapters is kept, and that codes 0, 10 and negative values fall back to the unidentified text.